The customer list (CustInfoList) and the customer selection page (SelectCustomer_sub) cannot list customers through a saved custom query, cannot page the results, and cannot delete customers. Users need to pick a query they saved in AdvancedCustomSearch and see only the matching customers. The customer-module columns are customer name, phone and owner. The list must be paged with the same page size the screen's pager uses. When the "mine" view is chosen, or the user may not see everyone's customers, only customers the user owns should appear. Deleting a customer must remove it, but a customer that has orders or contracts must be kept.

Right now the customer business class offers only the plain GetList(strWhere, strTop, strSort), which passes a finished condition straight to the data layer. There is nothing that turns a saved UserQuery into a condition, nothing that returns a single page with a total count, and nothing that deletes a customer. So the list pages have no way to apply a chosen query, restrict the list to the user's own customers, or remove a row.

I will add GetCondition, which walks ListUserQueryDetail and builds UQ_WhereString as a run of " AND ..." clauses. The list may be null, so I check for that. Empty values are skipped, and single quotes are doubled so a name with an apostrophe still forms valid SQL. Column 201 matches CUS_NM_LINE with LIKE, and 202 matches CUS_PHONE_NO. Column 203, the owner, has no column on CUST, so I use an EXISTS over CUST_EMP_REL joined to EMPLOYEE on the employee number, matching EMP_NAME. An EXISTS keeps one row per customer, where a plain join would repeat a customer that has several owners. The moduleId argument is not used yet; I keep it so callers can pass it.

The new paged GetList takes the page, sort, view type, employee number, condition, the isShowAll right and the join table. It hands onlyOwn to the data layer as viewType == 3 || !isShowAll, so the rule lives in one place. The page size comes from SYS_INFO entry 10 through SysInfoBL. When that entry is missing or 0, it falls back to the DefaultPageSize appSetting, so the rows fetched match what the screen's pager expects. The data layer also gets a paged GetList through the Pagination procedure and a Delete. That Delete counts ORDERMAST, SALES_CONTRACT and SALES_ORDER rows and returns 2 if any exist. Otherwise it clears contacts, owner links, other emails and the customer, and returns 1. The business Delete just passes that code through. The pages need to show a message for code 2. Their columns come from SetWindowBL, which still needs wiring into the pages.

Tests should work over HTTP. Create two customers sharing a name stem, save a name query, and apply it on CustInfoList. Both should be listed, including the phone. Delete one, then confirm it is gone and the other remains. A customer with a SALES_CONTRACT row must still be listed after a delete attempt. It is also worth checking an owner-name query, and a name that contains an apostrophe.